When an e-shop order's detail lines are loaded, each product shows up more than once if it has several units defined, and the unit price attached to a line can come from the wrong unit. Each order detail row should appear once and carry the price data for the unit actually used on that line. This applies both to regular orders and to sent orders.

Both queries join unitprice on profileid and ptypeid alone. The first reads order details; the second reads from dlyndx_eshoporder_send joined to bakdly_eshoporder_send. A product usually has one unitprice row per unit, so this LEFT JOIN fans out. Every detail line is repeated once for each unit of its product, and whatever columns come from u are not tied to the unit the line was recorded in. The fix is to also match the detail's unit against the unit code, d.unit = u.ucode, in both joins. That narrows the join to the single row that belongs to the line. I'd rather not deduplicate afterwards with DISTINCT or grouping, because that would hide the mismatch instead of choosing the correct price row.

Edge cases: if d.unit is null or has no matching ucode, the LEFT JOIN still keeps the detail row, and u's columns come back null. Whatever consumes them probably needs to tolerate that, which I should check. I also need to confirm that d.unit and u.ucode hold the same kind of value, a code and not an index or a name. A test should load an order whose product has several units, then assert that each detail line appears once and shows the price of its own unit, for both the regular and the sent-order paths.